States and zone playlists name the item kinds that only states hold directly in their shared code: super states, media lists, interactive menus and parameterized event handlers. I want those kinds handled in one place, so the shared state code no longer depends on them. Reading a state's item must behave exactly as it does today, including skipping elements of unknown kind.

Today ReadMediaPlaylistItem in MediaState switches on reader.LocalName. It sends superStateItem, mediaListItem, interactiveMenuItem and eventHandler2Item to their own readers and returns whatever they give back. Any other element goes to PlaylistItem.ReadXml, and if that yields no MediaPlaylistItem the element is skipped. The same kind of direct reference also appears in ZonePlaylist, where it walks the states inside a super state and points menu items at their targets. I want all of these gathered in one file. I'll use partial methods because the classes are already partial. They also compile away when there is no body, and then reading falls through to the generic path. A partial method must return void, so the result comes back through a ref parameter. The caller starts it as null and treats non-null as "handled".

There is one edge I need to check. Before, a null result from one of those four readers was returned as is. Now a null result falls through to PlaylistItem.ReadXml, with the reader wherever that reader left it. I still need to confirm that none of them returns null for a recognized element. The ZonePlaylist recursion and menu matching move behind partial methods in the same way, and the name check in PerformAdditionalChecks can reuse CollectMediaStates. A test should check three things. Each of the four element names should read back as the right item type. An ordinary media item should still read. An unknown element with children should be skipped, leaving the reader past it.